In the repository class under CORE.Infrastructure.Repositories, three catch blocks handle DbEntityValidationException. Each collects the validation messages in a local list named `newException`. That name suggests an exception object, but the variable is only a list of strings that later becomes the text of the thrown exception. Anyone reading or changing these handlers has to stop and work out what the variable really holds. Please give it a name that says what it contains. The behaviour must not change: same messages, same order, same comma joining, same exception type.

Three methods in this repository catch System.Data.Entity.Validation.DbEntityValidationException with the same handler. For each entry in ex.EntityValidationErrors, it adds a header line to a List<string>. The header has DateTime.Now, the entity's type name and its state. Then it adds one "- Property: ..., Error: ..." line for each item in ValidationErrors. At the end it throws a plain Exception whose message is those strings joined with ",". The list is called `newException`, and that is the only problem. It holds error text, not an exception, and a reader can easily think an exception is being built in steps. The name also sits right next to `throw new Exception(...)`, which makes it more confusing.

I'm renaming it to `errorMessages` in all three handlers. That says exactly what the list holds. Each variable is local to its own catch block, so the rename can't clash with anything else and doesn't reach beyond those blocks. The three copies need the same name, so anyone comparing them sees the same thing.

I could also pull the duplicated loop into a shared helper, and the repeated code does suggest that. But that would change the structure of the class, and the request is only to make these blocks readable. Keeping the change to a rename keeps the risk close to zero and the review easy. A helper can come later as its own step. For the same reason I'm leaving the rest alone: the format strings, the use of DateTime.Now, the "," separator, the call to ToArray, and the fact that a generic Exception is thrown without the original as the inner exception. Each of those would change what callers see, and none of them is part of this request.

There are no edge cases beyond making sure every use of the old name in each block is updated: the declaration, both Add calls and the String.Join argument. If any is missed, the code won't compile, so the compiler catches it. Nothing outside the file should change, because the variable is never exposed.

Tests only need to confirm that behaviour is the same. If tests already cover these paths, they should pass unchanged. If any test checks the thrown message, it should still find the same header and property lines joined by commas. A useful test would trigger a validation failure on one of these save paths and check that the thrown Exception's message contains the entity type name, the state and each property's error, in the same order as before.